Writing a detection image makes more copies of the frames than it needs. Each frame (the previous one, the detected one and the next one) is rendered. The composing step then clones every rendered frame once more before joining them. With large camera images and long runs, this doubles the memory held while each detection image is written, for no gain. The saved image should look exactly as it does today: same order, same horizontal or vertical layout, same optional halving, same format and quality. Each rendered frame should exist once and be released as soon as the picture is written.

Today the runner renders up to three images with RenderDetectionImage, each in its own using block. The previous and next ones are rendered only when DoNotShowPreviousAndSubsequentImages is off and a neighbour exists; otherwise they are null. ComposeDetectionImage then takes previous, current and next as separate arguments and skips the nulls. It clones each remaining image into a fresh MagickImageCollection and appends them horizontally or vertically. It then resizes the result to 50% when asked and disposes its collection. The clones exist only because the collection disposes what it holds, and the caller still owns and disposes the originals. So every frame is in memory twice until composition ends.

The simplest fix is to drop the Clone and add the caller's images directly, but that would hand images the caller still disposes to a collection that disposes them too. Ownership would be muddled. Instead I'll make ComposeDetectionImage take a MagickImageCollection the caller has already filled. The caller creates the collection in a using block and adds the rendered images straight into it, in order: previous when wanted and present, then the current image with its marks, then next when wanted and present. The collection then owns them and disposes them. ComposeDetectionImage only appends, optionally halves, and returns the composed image, which the caller writes with the configured quality and format and disposes separately. A nice side effect: if a later render throws, the images already added are probably still disposed when the collection's using block exits.

Edge cases are mostly about order and count. The add order must stay previous, current, next, because Append follows collection order. When neither neighbour is shown, the collection holds just the current image, and appending a single image should still give that image back. The nulls vanish, because the caller simply doesn't add anything for a missing neighbour. The doc comment needs rewording to say the images are given in order, rather than naming three parameters.

The existing test calls ComposeDetectionImage with three images and with null, current and next, so it has to build collections instead. The first holds red, lime and blue; the second holds lime and blue. The test should still pin the horizontal result of three 40×30 frames at 120×30, with the right colour at each position. It should also pin the vertical, halved result of two frames at 20×30, which shows both the stacking and the 50% resize. Disposing the collections must not break the returned composed image.